A signed-in account that is not the administrator can pass the administrator's id in the email configuration URL and read or overwrite the SMTP settings. It can also send a test mail through any SMTP settings it supplies. Only the administrator, acting under their own id, should be able to read, change or test these settings. Everyone else should get Unauthorized, and no mail should go out.

The email configuration controller validates the id in the route by loading that account and checking that its role is 0. It never compares that account with the caller, so a member who puts the administrator's id in the route passes the check. The Test action only checks that the request body has no empty parameters, so any signed-in user can trigger a send. I am tying the route id to the caller by also requiring that the loaded account's username equals the NameIdentifier claim. On the Test action I am looking up the caller by that claim and refusing unless their role is 0. Checking only the caller's role on every action would also work, but binding the id to the claim keeps the existing per-id contract meaningful. The proxy controller has the same gap and gets the same username-to-claim comparison.

The test needs a real second account. The admin creates "mailmember" under SetupIni.AdminMode, and that member signs in separately. GET and PUT against ServiceFactory.AdminId should return Unauthorized, which I expect the failed check probably maps to. POST Test with valid SmtpSink settings should also be Unauthorized. Using a GUID-based subject lets me assert that SmtpSink never received that mail, so a refused request cannot still send in the background.